The check-box row's lifecycle methods (initialize, Destroy, resume, pause) test the mDidInitialize flag by comparing it to true or false. This is wordy and does not match plain boolean style. The guards should read idiomatically, as in the row class that wires Click. Behaviour must not change: OnCheckChange stays attached at most once.

Each of the four methods guards on mDidInitialize. initialize and resume attach lstView.OnCheckChange to CheckedChange only when the flag is false, then set it to true. Destroy and pause detach only when the flag is true, then clear it. The comparisons against true and false work correctly. They are just noise, and the row class that hooks Click with OnRowClick is getting the same cleanup. So I am rewriting them as !mDidInitialize and a bare mDidInitialize. Nothing else changes.

The only edge case is keeping each branch's polarity right. If one guard gets inverted by mistake, the handler could attach twice and OnCheckChange would fire twice per toggle, or it could stay attached after pause. Removal works by target and method, so detaching with a new delegate instance keeps working. A test should call initialize then resume and check that one toggle produces a single OnCheckChange call. It should also check that pause then resume reattaches, and that repeated pause or Destroy calls don't throw.